Some of the GUI and parsing helpers fall short for the screens now being built, such as the settlement screen and the resource loader. There is no one-call way to build a GUITexture at a set width in game pixels, or an empty one whose picture is assigned later. Nudging a component along x can't be written fluently on the component itself. Splitting a separated string into a typed array should treat blank entries as the type's default value. It should also read numbers the same way whatever the device's culture setting is.

The static Tool class has a family of BldGuiTt overloads that build a GUITexture from a picture and a position under a parent. None of the picture-taking ones takes a width, so a caller has to build the texture and then size it in a second step. None of them builds a texture with no picture from the parent alone. I'm adding one overload that builds the texture as usual and then calls GuiTtPxH with the width w, keeping the picture's height. I'm adding another that takes only the parent and passes a null picture at 0, 0. Both delegate to the existing path-taking overload, so inset and parenting behave exactly as they do now. CompDeltaX gets `this` on its first parameter. Tool is already a static class, so it can host an extension method, and existing calls of the form Tool.CompDeltaX(comp, d) keep compiling.

The string-to-array helper currently runs each trimmed part through CommonUtils.GetVal<T>. I don't want its parsing to depend on how that function handles blank text or the current culture, which probably means "1.5" misreads on a comma-decimal device. I'm switching to Convert.ChangeType with InvariantCulture, and an empty part (including one that was only whitespace) gives default(T). The edge cases matter here. For string, default(T) is null, not an empty string. ChangeType does not convert to enums and throws on malformed text, so any callers asking for enum arrays still need a look.

Tests should cover these cases. "1, ,3" as int should give 1, 0, 3. Float input like "2.5" should parse the same under a comma-decimal culture. A null or empty input should still give an empty array. The width overload should produce a texture w pixels wide, and the parent-only overload should yield a texture with no picture.